A pickup sometimes comes out with no entry at all. When the random roll lands above the last cumulative weight bound, which float rounding allows, nothing gets chosen. A respawned pickup can also keep a leftover attract offset. Non-empty lists should always yield an entry, and respawns should start clean.

The weighted pick divides each entry's m_Weight by total and accumulates the results into current. It assigns m_PickupEntry only when inRoll <= current. Because the sum of those fractions can round to slightly below 1.0, a roll near the top can exceed every bound. The loop then finishes with m_PickupEntry still null, and a non-empty list produces no pickup. I could clamp the roll or force the last bound to 1.0. The simplest choice is to assign the entry on every iteration and break when the roll fits, so the last entry is what falls through. That keeps null only for an empty list, and the comment needs to say so.

In the reset path, m_ExtraVelocity and m_AttractVelocity are already zeroed, but m_AttractOffset is not. A respawned pickup can probably inherit a stale attract displacement, so I zero it there as well. A test should feed a roll just above the summed bound with a non-empty list and expect the last entry back. An empty list should still give null. After a reset, the attract offset should read zero.